The chat screen that opens from a friend's row shows nothing. It should show the friend's lines: anything he left while the player was away, and each new line that arrives while his chat is open. Typing a line and submitting it should send it to that friend, and the line should then appear as the player's own. Without this, players cannot hold a conversation with friends.

When a friend's message arrives, ChatSystem decides whether it is unread: it is unread unless it came from the player or that friend's chat is the open one (mCurrentChatTarget). It then hands the message to friend.ChatInfoMgr.AddChatRecordHis, and that is all it does. Nothing feeds the live record that a screen would listen to. I will call AddChatRecord alongside it with the same unread flag, so the panel can subscribe to the friend's ChatInfoMgr.MessageList. I still need to check that AddChatRecordHis and AddChatRecord do not both write to the same list, which would duplicate lines. There is also no way to send to a friend yet. I will add a send that records lastSendChatMessage and issues the chat sub-protocol on the FriendChat channel with the friend's CharID, BelongServerID and the text. The server's echo carries no text, so the stored string is what fills in the player's own line. The echo handler probably reads lastSendChatMessage already, but I should confirm that.

The panel loads the saved local records from chatFileMgr when the target changes and then listens for new lines. The test should cover three things. An offline line delivered at login (main 81) must show before a live "hello". Submitting the input must send command 28, sub 1, carrying channel 1, the friend's id, server 1 and the typed text. The echo must then add a line marked "Self: hi Buddy".